Deserializing a HydroLinkObject whose channel is a serial port fails. The EthernetDeviceConfig setter runs during deserialization and assumes ChannelAddress holds "ip:port". A serial channel such as "/dev/ttyUSB0" therefore cannot round-trip through the serializer. Serial channels need to round-trip cleanly, leaving the Ethernet config null.

Today EthernetDeviceConfig carries [DataMember] on the property itself. Deserializing therefore goes through its setter, which stores the value and then reconfigures the adapter from ChannelAddress. That reconfiguration expects an "ip:port" string, and without a ':' the Substring(0, -1) throws. For a serial channel the address has no colon, so the round trip blows up, even though there is no adapter to configure. Guarding the setter against a missing colon would hide the symptom but still run adapter logic during deserialization. Instead I'll move the data member onto the backing field ethernetdeviceconfig and keep the serialized name "EthernetDeviceConfig", so existing payloads still match and deserialization just restores state. The setter keeps its current behaviour for callers who assign it explicitly, and its comment no longer mentions deserialization.

In the round-trip test I'll add a HydroLinkObject with ChannelType SerialPort, ChannelAddress "/dev/ttyUSB0" and ChannelOpen true. The test asserts that all three come back unchanged and that EthernetDeviceConfig stays null.